The G-code loader for the 3D viewer misreads ordinary slicer output. On machines whose locale uses a comma as the decimal separator, coordinates such as "X12.5" are not parsed. A move that leaves out X or Y is drawn at 0 on that axis instead of staying where the head was. A file with more ";LAYER:" markers than its ";Layer count:" header announces crashes. A one-character line after the first layer also crashes the loader. The loader should read the same file the same way on any machine and survive these cases.

Today AddAndAnalyzeCode splits a move into words and parses each X, Y, Z and E value with the plain float.TryParse overload. That overload follows the current thread culture. G-code always uses a dot as the decimal separator, so under a comma-decimal culture the parse fails or reads the number wrongly, and a failed parse falls back to 0. The same file then gives different geometry depending on the machine. I will switch every coordinate parse to NumberStyles.Float with CultureInfo.InvariantCulture. This fixes the parse where it happens. Changing the thread culture around the loop would also work, but it would leak into unrelated code.

The second problem is how missing axes are stored. The existing comment says missing axes are stored as 0, not as the previous position. A slicer routinely emits "G1 Y40 E3" after "G1 X10 Y20", so the stored line jumps back to X0, and the drawn path is wrong. I will record whether X and Y were actually read, using the TryParse result as the flag. A word that fails to parse is then treated like a missing word, which matches the existing comment. When a move is kept and GCodeLines already has entries, each missing axis takes its value from the last stored line. With no earlier line on the layer, the axis keeps the 0 it has now. I will update the comment to say this. Z already works through this.Z, and E is left as it is.

The keep-or-drop test, `_x > 0 || _y > 0 || _e > 0`, still runs on the values read from the line, before any inherited value is filled in. Which moves are kept does not change; only the coordinates of kept moves do.

The third problem is in OpenAndParseFromFile. Layers is sized once from the ";Layer count: " header, and every ";LAYER:" marker increments Index_CurLayer and writes into the next slot. A header that undercounts therefore throws an index-out-of-range exception. I will grow the array with Array.Resize when the index reaches Layers.Length. This passes Layers by ref, so I need to confirm Layers is a field and not a property. I also need to confirm that the top of the file already has `using System;`, which Array and StringComparison need. The `_layer_count > 0` guard stays, so a file with no header still leaves Layers null. I will reword the summary to say this.

The last problem is the move test. `Substring(0, 2)` throws on a one-character line that gets past the blank-line check. StartsWith with StringComparison.Ordinal gives the same answer for longer lines and simply returns false for short ones, with no separate length check.

A test should cover five cases. First, parse a small file under a culture such as de-DE and check that "X1.5" is stored as 1.5. Second, "G1 X3 Y2" followed by "G1 Y5 E1" on the same layer should store X as 3 on the second line. Third, a layer whose first move has no X should still store 0. Fourth, a file with fewer layers in the header than ";LAYER:" markers should load every layer without throwing. Fifth, a stray one-character line after the first layer marker should be ignored without throwing.